Receipt and report printing crashes when the selected printer reports an empty or unusable printable area: creating the drawing bitmap fails before anything prints. Every print routine should get a usable area, not an exception, and the area should still match the chosen printer.

Each print routine in Cls_Print sets PrinterSettings.PrinterName from the ini, unless the name is empty. It then reads DefaultPageSettings.PrintableArea and builds a Bitmap from the floored width and height. If the printer reports a zero-sized area, or a fractional one that floors to zero, the Bitmap constructor throws, as one of the existing comments already notes. Reading the page settings of a bad printer name probably fails too. The same read is copied into about twenty routines, so patching each one inline would spread the same guard everywhere and let the copies drift apart.

I'll route every read through one shared function, Printable_Area, which takes the PrintDocument. Each call site keeps its position after the printer name is set, which the comments depend on, and all the guarding lives in one place. The normal case should return exactly what PrintableArea gives today. A test should pin down three cases: a valid printer returns an unchanged rectangle, a zero-width or zero-height area, and an area under one unit in either dimension. In the last two cases the result should still be able to build a bitmap.